The clone methods along the copy chain take boolean parameters with opaque names such as _f5416_ and _f44e5_. Callers and readers cannot tell what each flag controls. The parameters should have descriptive names so the clone API is understandable and safe to call correctly.

In ComponentGraphics.Clone the second parameter is called _f5416_, and when there is no text box it is passed straight through to each non-null layer's Clone together with copy_primitives. Across the chain, that same flag decides whether ComponentAttribute.Clone and FTLine.Clone take a fresh ID from SharedResources.NewObjectId, and whether the component list remaps stored numeric IDs afterwards. The other flag, _f44e5_, gates copying of DKI and user attributes and the attribute re-linking steps. Descriptive names are new_ids and copy_data. This is a pure rename, so behaviour stays the same, including the component list forcing copy_data to true.

The rename has to be applied consistently to every method signature and every use along the chain: FTProject, FTTreeNode, FTCircuit.ShallowCopy, the component list Clone, FTLine and ComponentAttribute. Doc comments that mention _f5416_ need updating as well. The layer Clone that ComponentGraphics calls probably uses the same name, and I still need to check it. Positional call sites are unaffected. Any named-argument callers would break at compile time, so the build is the check. Existing clone tests should pass unchanged.